In the main window, the Next and Previous dialog commands do nothing useful. They should step through the dialogs in the list that holds the current dialog and wrap round at either end. With no dialog selected they should start from the first or last item of the active tab's list. The events-log command is always disabled, so operators cannot open the log. The window also has to build against the tray-notification library the project now uses and the renamed chat-state values. Its side-panel open/close animation must still run.

Today the main window handles the previous-dialog command by calling PreviousLocalDialog(SelectedDialog), and the next-dialog command probably does the same with NextLocalDialog. Neither helper has a body in this file, so I'm writing both. ShowEventsLog_CanExecute sets CanExecute to false, so the Commands.ShowEventsLog entry is always greyed out. Its Executed handler only marks the event handled and opens nothing.

For dialog navigation, the two helpers differ only in direction, so both go through one MoveToLocalDialog(dialog, step). I take the list from the dialog itself through GetDialogContainer, not from whichever tab is open. That way the step stays inside the list the dialog actually lives in. Only when there is no dialog do I fall back to the tab: clientsDialogsListBox if clientsTabItem is selected, otherwise operatorsDialogsListBox. The new index is (index + step + count) % count. That wraps cleanly for a step of +1 or −1; adding count keeps the value non-negative before the modulo. If the dialog is not found in the list, IndexOf returns −1, and I start at the first item going forward or the last going back. A null list or an empty one returns early, so nothing is selected. The result goes through SelectDialog, so selection keeps whatever side effects that method already has.

For the events log, AppManager creates the log window when it is asked for, so there is nothing to wait on. CanExecute becomes true and Executed calls AppManager.Instance.EventsLog.Show(). That call is worth a look: I need to be sure that showing the log again after it has been closed gives a usable window and not a closed one.

The rest is keeping the file in step with its surroundings. The tray icon now comes from H.NotifyIcon, not Hardcodet. ShowBalloonTip(title, text, icon) becomes ShowNotification with NotificationIcon.None and the System.Drawing icon's Handle as the custom icon. The icon is created inside a conditional block, so I still need to check that it cannot be null when the call is reached. ChatStateType has renamed values: Inputting is now Composing and None is now Undefined. I update the TextChanged report, the Undefined-to-Active check in CheckDialogChatState, and the comments that name these states. The old Controls using goes, since ImageButton now lives under UI.Controls. VisitorsFrame_Navigating names System.Windows.Navigation.NavigatingCancelEventArgs in full, probably to avoid an ambiguity with the new using.

The side-panel storyboards now call Begin(this) and not Begin(). The storyboards target named elements such as clientInfoBorder. Without a containing object they probably cannot resolve those names in the window's name scope, so the open/close animation would fail or do nothing. Passing the window fixes the scope and leaves the show/width conditions unchanged.

Tests should cover navigation first. Next on the last item lands on the first, and Previous on the first lands on the last. With no selected dialog, Next picks the first item and Previous the last, in whichever tab is active. An empty list selects nothing and does not throw. A dialog in the operators list steps within that list even while the clients tab is open. Beyond navigation, ShowEventsLog should report CanExecute true and open the log window. Typing in the message box should report Composing. A dialog in Undefined should become Active after a key or mouse release. Hiding to the tray should raise the notification without an exception.